The print statement wizard form works, but its code is hard to read and easy to break. Almost every condition is first copied into a throwaway boolean with names like b, c or d and then tested. The form also hard-codes the number of wizard pages and the numeric ID of the account card form, and it keeps casts that are not needed. I want the form tidied so it reads plainly and the magic numbers are named, with no change to how the wizard behaves, cancels, prints or clears the cached account card.

The form builds a three-page wizard. The constructor gets its parameter object through ObjectFactory.GetObject with a typeof argument and a cast. It then hides and disables each page in a loop bounded by the literal 3. Open initialises the parameters, hooks PropertyChanged, opens the main page and goes to step 0. OnCancel, the step navigation, OnParamsChanged, the worker body and OnResult all copy a condition into a local boolean and then test that local. OnResult evicts a cached card form by building a key from the literal 101113011.

None of this is a bug. The locals add names that say nothing, though: b, c, d, busy, fromFilter, hasResult. In a couple of places, such as the Cancelling flag and the Property string, the name suggests meaning the code doesn't have. The two literals are worse, because the page count must stay in step with the pages GetStepControl knows about, and the form ID must match the account card form. A bare number keeps neither link visible.

My plan is to inline each condition into its if, switch directly on e.PropertyName, and return true straight from Open instead of going through the opened flag. I'll bound the hiding loop with a named STEP_COUNT constant and build the cache key from frmAccountCard.FORM_ID. Before relying on that, I need to check that the constant exists and is 101113011. If it isn't, the eviction would quietly stop working. I'll use the generic ObjectFactory.GetObject<paPrintStatement> overload, but only after confirming it resolves the same way as the typeof form with the same context argument. The cast on the picLogo image goes, since the resource property should already be an Image. That also needs a check against its declared type.

I considered more extensive rewrites, such as turning the navigation arithmetic into a table or merging the cancelled and error checks in OnResult. I'm leaving them alone. The order of checks there matters: the comment notes that reading Result on a cancelled or failed run throws, so e.Error is tested first and e.Cancelled next, and only then is e.Result read. Keeping the nesting exactly as it is protects that. The same goes for the worker: CancellationPending is still checked only after PrintStatements returns, so a cancel request made during printing still suppresses the summary.

For edge cases, inlining doesn't change when things are evaluated. The cancel confirmation still appears only while m_busy is set, and only a Yes answer shows the cancelling message and disables the button. The filter is still applied only when Finish comes from step 1. Flag and mode changes still act only on step 0. In that last handler, filterChanged and modeChanged are still set by the switch before they are read, and switching on a null PropertyName behaves the same as switching on a local copy of it. Open is unchanged in that any exception from Init or ctlMain.Open still propagates.

Nothing outside this form needs to change, unless STEP_COUNT has to be declared here. For tests, I'd check that after construction all three step controls start hidden and disabled, and that Open lands on step 0. I'd check that Finish from the filter page applies the filter and Finish from the first page does not. A cancelled run should show no summary and should still clear m_busy. A successful run should remove the cached account card form under its key.